The Qstart printout has two problems. In the single-monitoring-point case, the rain threshold and rain return values are labelled in feet when they are rain amounts and should be shown in inches. Separately, printing can fail when a log has no device parameter list and the code goes down the fallback path for pressure or rain parameters. The report should print correct units and should not crash in that case.

In the rain section that runs when mNumMonitoringPoints is 1, the code formats par.RainThreshold and par.RainReturn with GetValueString(Units.Feet, ...). Feet is presumably copied from the neighbouring level parameters, but rainfall is measured in inches, so the printout shows the wrong unit label. The fix is to pass Units.Inches for both values. I'm assuming GetValueString already handles Units.Inches, since the enum has that member. Whether it also converts the value or only changes the suffix still needs a check, so the printed number comes out right.

In the page-printing loop, both the pressure branch and the rain branch have an else that falls back to walking log.DeviceParams to find a 6k entry. When a log has no DeviceParams, the foreach dereferences null and the whole print job throws. I could wrap the foreach in a guard. Turning the else into else if (log.DeviceParams != null) is smaller, and it skips the whole fallback block, which has nothing to draw in that case anyway. I still need to check whether skipping the fallback leaves pageLeft or the layout off, because the first branch subtracts borderHeight and the fallback probably adjusts it inside its loop. A test should print a log with null DeviceParams for both the pressure and rain paths without throwing, and should check that the rain threshold and return show inches.